The example's main scene is too thin to exercise the game properly. Each chapter has only one stage, a plain dungeon, so the other map generators are never played. The pause, settings, guide and book screens have no English or Chinese text for their titles, buttons and labels. The scene also lacks the parts those screens and combat rely on. I want one chapter whose stages cover every generator: the dungeon, both kinds of cave, the tunnel and the spawn-point map. The screens should be labelled in both languages, and the full scene should be ready before it activates. That way tests can drive pausing, settings and fighting end to end.

Right now the scene builder calls its own Map helper twice. The first call makes a "GameMap" from a DungeonRoom, and the level model gets one OneLevel holding a single door config pointing at it. The second call makes the "LobbyMap" the same way, with PlayerMoveType.Lobby. Map hard-codes the room settings: sizes 4 to 8, at most 5 rooms, a margin of 1. It also sets the start, exit and door prefabs, and assembles a MapManager with Grid, GridInformation, a DungeonBrush with floor, wall and foreground tilemaps, StaticObjs and a BornPt. Blank and TileOf sit alongside it as small sprite and tile factories. Everything assumes a dungeon brush, so a cave, tunnel or spawn-point map cannot be expressed through this helper at all.

I'll move map construction into its own static class rather than grow Map with switches. Each generator needs different settings and probably a different brush, and stuffing that into one function would bury the scene builder. The new builder takes the values it probably needs to wire stages: gameStatus, playerGrp, levelList, localPlayer and food. It returns the five stage prefabs. I turn those into door configs with Array.ConvertAll and put them in one OneLevel with bossCountPerChapter set to 5, so each of the five stages ends in a boss. The lobby keeps exactly its current settings, but I set them inline on its DungeonRoom and hand it to the new class's Map and Done, passing 64, 64 and 0. 64 by 64 is probably the map size. I still need to confirm what the last argument means against the signature. Blank moves with the map code. The player's SpriteRenderer and the item icons in Item then call Maps.Blank, and the Tilemaps using directive goes away because nothing here touches Tilemap or Tile any more.

For the screens, the i18n table gains English and Chinese rows for the pause title, abilities, the enemy, gun and talent books, home, settings, back, next, music, effects, the three control options and the two guide lines. The keys must match whatever the screen builder stamps onto labels, for example "Effects" for the SFX toggles and "GuideMove"/"GuideFire" for the guide steps.

Screens.Build and Combat.Build get called from the end of Build, after the player and PlayerControl are wired and just before root.SetActive(true). Ordering is the delicate part. The screen builder looks up GameUI, MainManager, Menu and Player under root, so all of those must already exist. It also has to finish before activation, because MainManager's Awake loads saves and components read the wiring when they wake. One more edge case is that the screen builder picks the first PetItemCfg in MainManager's item dictionary, so at least one pet item must be registered by then. The pet config built here should satisfy that.

Other files change with this. The new map, screen and combat builders come in, plus the tests. Anything else that called MainScene.Map or MainScene.Blank would need updating, and I should search for those callers.

Tests should pin down several things. The chapter must have five doors, one per generator. The lobby must still load with Lobby movement. Pausing via the button and via Escape should enter InLevelPause and hide the info, joystick and weapon canvases, and going back should restore InLevel. Home should ask for confirmation first. Settings labels should read correctly in each language. A new game and a continued save should both reach a map without errors.